Tests that click a button in a table row are flaky. When the page reloads between finding the row and clicking, the test clicks a button that has already been replaced, and the click fails or is lost. Row clicks should hit the current button reliably.

Right now PressInRow finds the row whose text contains the given string and clicks its nth button in one expression, but it runs on the test thread. The component can re-render in between, for example when a data load finishes. In that case the element I hold is stale and its event handler id may no longer be registered, so the click errors or goes to the wrong thing. I want the lookup and the click to run as one unit, so I wrap both in cut.InvokeAsync and wait on it. That way they run on the renderer's dispatcher and no render can slip in between. Retrying on failure is the other option, but it would hide the race instead of removing it.

A related spot in another test reads the dialog's submit button with Find immediately after clicking Start Trip in a row. The dialog may not have rendered yet at that point, so I switch it to WaitForElement. A test should pin down that pressing a row button during a pending reload still fires the intended action.